In the web view that serves the SAM blacklist, the private handlers for GET and POST are named GetDeviceSettings and SetDeviceSettings. The names describe device settings, not the blacklist they read and write, which misleads anyone maintaining the code. The handlers should carry names that match what they do.

This view dispatches on requestMethod. For HttpServerMethod.Get it returns the UTF-8 bytes of GetDeviceSettings() with status 200. For Post it returns SetDeviceSettings() and sets 200 only when the result is non-empty, because an empty answer means the list could not be read. GetDeviceSettings builds a list of JasonSamBlackListItem and serializes a response through Converter, so it is really a blacklist handler. The name looks carried over from a device-settings view, which makes searching and reading confusing.

I'll rename both methods to GetSamBlackList and SetSamBlackList and update the two call sites in the dispatch. Both are private, so nothing outside this class can depend on the names, but I'll still search the project to be sure nothing else references them. I'm not changing behaviour: same bodies, same status handling, same empty-result rule. That's also what a test should confirm: GET still returns the serialized blacklist with 200, and POST returns 200 only for a non-empty answer.